The customer identity tests pin details the SA ID validation is no longer meant to promise: a separate reason message for each broken ID-number rule, and the exemption of the LoyaltyOnly and RegistrationDoc identity types. Trim the suite so it checks only behaviour that still holds.

Today one theory feeds four bad South African ID numbers to `Validate`. They are too short, contain a letter, have an impossible date, or have a wrong citizenship digit. For each, the theory asserts that some error message contains a fixed phrase such as "13 digits" or "citizenship digit". A second theory runs "A1234567" through Passport, LoyaltyOnly and RegistrationDoc and expects no errors. Both tests tie the suite to specifics that are probably changing elsewhere: the exact wording of each rule's message, and which identity types exist or are exempt. I still need to check how LoyaltyOnly and RegistrationDoc are handled now.

I could rewrite the phrases to match new wording, but that keeps the suite coupled to message text. So I drop the per-reason theory entirely. I keep the exemption theory, leave Passport as its only case, and rename it to `A_customer_of_another_identity_type_is_not_checked_as_a_south_african_id`. The test should pin that a customer whose identity type is not SouthAfricanId gets no ID-number errors. The earlier tests in the file probably still cover rejecting malformed IDs; that needs a look.